The SQL text builders join tokens with a helper called `fej`, applied to `lzbasetype.DmChars`. The name says nothing about what the helper does. Anyone reading BuildSql or GetAsPrettyText for BULK INSERT, DEALLOCATE, the error-raising statement or the label statement has to look the helper up to learn that it only produces the separator between tokens. We want every call site to use a name that states its purpose, so the text-building code reads plainly. The text these statements produce must stay exactly the same.

Every statement builder in this file puts a separator between tokens the same way: it calls `Borland.Delphi.Units.System.fej(lzbasetype.DmChars)` and appends the next token's AsText or AsPrettyText. The bulk insert builder does this between BULK, INSERT, the table name, DATAFILE and the WITH opening paren. FROM and WITH are the exception, since `lzbasetype.return_code` goes before them instead. The DEALLOCATE builder joins the optional GLOBAL and CURSOR tokens and the cursor name the same way. The branches for `_type` 1, 2 and 3 build the parens and params, the message id and string, the comma and SybaseExpr, and the WITH options with it too. So does the label statement, in BuildSql, GetAsPrettyText and the setrawtextonly call. There is even a comment that names `fej(DmChars)` as the source of the separator.

The problem is readability, not behaviour. `fej` is an unclear name. From the call sites it only ever takes a character, probably `DmChars`, and hands back something that can be concatenated with strings, most likely a one-character string. A reader cannot tell that without going to its definition. Since the call is everywhere in the text-building code, the opaque name makes all of it harder to follow.

I plan to give the helper a name that describes the conversion, `CharToString`, keep it in `Borland.Delphi.Units.System`, and update every call. I could cache the separator as a string field on `lzbasetype`, or add a local helper per class. Either would mean deciding how the cached value tracks any change to `DmChars`. Either would also touch many more lines than a one-for-one rename. Keeping the same call shape and the same argument means each site changes only the name, and the output cannot move. I will also fix the comment in the DEALLOCATE BuildSql so it names the new helper rather than the old one.

This is not confined to one file. The DB2 fetch cursor statement, the revert statement with its WITH COOKIE tokens, and the partitioning clause all use the same pattern, and other files probably do too. The rename has to reach all of them in one go, or the build breaks. I still need to check whether anything outside these statement classes calls `fej` directly. If so, I have to decide whether to keep the old name as a thin alias for a while. A project-wide search for the old name should come back empty once I am done.

The edge cases are the ones the code already has, and I am not changing them. The bulk insert WITH branch reads `_Lparen`, `_Rparen` and `_ndOptions` without null checks. In the `_type` 3 branch of BuildSql the comma goes straight after the message id with no separator, while the pretty-text version puts a separator before it. The `_type` 2 branch of the pretty-text version also adds SybaseExpr, which the BuildSql `_type` 2 branch does not. I am leaving all of that alone. A rename is the wrong place to change formatting, and any mistake would show up as different output.

Tests should pin the exact text that BuildSql and GetAsPrettyText produce, before and after. Cases: a BULK INSERT with and without a WITH clause; DEALLOCATE with and without GLOBAL and CURSOR; the error statement for each `_type`, with and without the message string, comma, SybaseExpr and WITH options; and the label statement. Comparing strings character for character will catch any site where the separator changed or went missing.